Pressing an arrow key while a submenu such as Credits is open still moves the main menu's selection. When the player goes back, a different item is highlighted than the one they left. The arrow keys should change the main menu selection only while that menu is on screen.

Right now `processKeys` in `MenuHandler` reacts to DownArrow and UpArrow whenever it runs. It plays the menu sound, moves `selectedIndex` with wrap-around at both ends, and recolours the items through `setItemColors`. This probably still happens while a submenu covers the main menu. So a DownArrow pressed inside Credits quietly moves the hidden highlight, and after Escape the user returns to a different item. I will gate both arrow branches on `isMenuShown()`, which already exists. That keeps the existing else-if chain and wrap-around logic unchanged and touches only the navigation condition. I also want to add a short comment that says why.

The test should open Credits with Return, wait for the slide, press DownArrow, then Escape. After it waits and presses UpArrow, it should check that Highscores is the white item and the rest are grey. The earlier checks still need to hold: wrap-around from Play up to Exit, and selecting an item by hovering.